Two things in the cooking controller ignore the user. First, after the user presses the heat-up/instruction button to confirm the stove is on, the "no temperature rise" warning keeps being judged from the process start, so the user is nagged again right away. Second, a power level set by hand while cooking is overridden immediately. Confirmed heating should restart the rise check, and a hand-set level should be kept for a while, with control continuing from that level.

Right now the rise check compares cTime.time - startTime_s with TIME_TURN_ON_TEMP_RISE. Once that window has passed, every later check with a low gradient sets heatWarningTriggered and asks for TurnOn again, even if the user has just confirmed heating. Confirming the Heating state sets heatingConfirmed and snapshots.heatingConfirmed but leaves heatWarningTriggered set. I'll measure the window from snapshots.heatingConfirmed.Time when heatingConfirmed is true, and from startTime_s otherwise, and clear heatWarningTriggered on confirmation so the warning can fire again. For an unconfirmed level change, the power feedback path currently only stores userLevelManipulation. The regulator doesn't see the new level as a fresh change, and its integral still reflects the old output. So I'll stamp snapshots.powerLevelChange, which should start the new-power delay, and seed unsaturatedI from CalculatePowerPercentByLevel so the controller continues from the hand level rather than jumping back. Separately, ErrorFeedback stops marking errorID as processed.

The test should fake a stove left off until two TurnOn prompts appear, then press the button. It should check that the third prompt comes roughly one rise window after the press, with a tolerance of 240 to 250 s. Next, it sets the maximum level by hand during LowPowerControl and reports it through feedback. It asserts that no Power event comes within 10 s and that the level stays above the last controlled level.